Inside the LorveTra namespace, the resource proxy methods refer to Guid and Type by the plain "System." prefix, while their own signatures already spell out global::System.Guid. Because of this, if anything named System becomes visible from within LorveTra (a nested namespace, a type or a member), these method bodies stop compiling or bind to the wrong thing, even though the signatures would still be fine. Every reference to the framework's Guid and Type in these proxy files should resolve to the root System namespace no matter what names are in scope. Runtime behaviour must stay exactly as it is.

The proxy class for the TAR/BZIP2 installation file works through ServiceHelper and the resource model service for three jobs. It fetches resources by id or by type. It creates or updates a resource, and it checks Id against System.Guid.Empty to decide whether the server has stored the object yet. It also forms and breaks associations, passing the child id in a one-element System.Guid array. Every type lookup goes through System.Type.GetType with a literal full name such as "LorveTra.ServiceDeskChange". The method signatures already declare their id parameters as global::System.Guid, so one file mixes two ways of writing the same type.

The problem is how C# resolves names. It searches for an unqualified "System" outward from the current namespace before it reaches the global root. Any type, namespace or member called System that is reachable from LorveTra, or from a class nesting the code, would therefore capture "System.Guid" and "System.Type". Compilation would then fail or pick the wrong symbol. The signatures are already protected against this, so the method bodies are the weak spot. I need to check whether such a name already exists, or could appear, through the other referenced assemblies. Either way, the bodies should not rely on nothing being named System.

I will prefix each of these references with global::, the same form the signatures use. I see two other options. One is a using alias at the top of each file. That only moves the ambiguity into a new name, and it adds another spelling for readers to learn. The other is to rename whatever might shadow System. That is out of my control and does nothing to stop a future clash. The global:: qualifier makes the binding explicit at each use site and matches the convention already used in the signatures.

The edge cases are mostly about what must not change. The strings passed to Type.GetType, such as "LorveTra.TARBZ2TBZ2TBZOrTARBZIP2SoftwareInstallationFile", are resolved at run time. The qualifier does not touch them, and they still need to match the class names exactly. The Guid.Empty check, the create-then-save flow and the one-element arrays all compile to the same IL. That includes the forms written with an explicit size, new global::System.Guid[1] { ... }, in the Bundle and DiskSubsystem code. I will not change the casts of the helper results or the single-valued handling that takes resources[0].

The same pattern appears in the sibling proxies for TARZ/TAZ, TAR.GZ/TGZ, Bundle, DiskSubsystem and probably many more partial classes in LorveTra. Fixing only one file would leave the others exposed, so I will apply the change across all of them in one go. After that I will search the namespace for any remaining unqualified "System." in code, as opposed to comments and string literals. I also want to check that the inline qualifiers on ProxySecurityToken and ResourceModelService cannot be shadowed in the same way. That second check still needs a look and may be outside this change.

For testing, the useful compile-time check is a build in which a type or namespace named System is declared inside LorveTra. It should fail with the current bodies and pass after the change. At run time I would run an existing round trip: create a new object with an empty Id, fetch it by id, and set and clear an association. That confirms the ids, the type lookups and the association calls behave exactly as before.